Several UI layout builders create a layout in a local variable only to return it or assign it on the next line. This adds noise across the panels. Tidy these spots so each layout is returned or assigned directly, with no change in how the UI looks or behaves.

In this workflow section, the constructor builds MainLayout() into a local called mainLayout and then passes it straight to WrapLayout to set Content. MainLayout itself builds a horizontal StackLayout holding one stretched SeedControl item, stores it in layout, and returns it a few lines later. Neither local is used for anything else, so I can return the StackLayout expression directly and call WrapLayout(MainLayout()) inline. The call order stays the same: MainLayout still runs before WrapLayout receives its result, so the comment that the layout must exist first still holds.

The same pattern shows up in other panels: the pseudorandom panel rebuild, the render toolbar's Content assignment, the prompt image stack, the result view, the endpoint status panel, and the spatial package div. I'll clean those up together. In the spatial package div I'll also rename UpdateCaptureAtRunTimeCheckbox to UpdateCaptureAtRenderTimeCheckbox so it matches the UpdateCaptureAtRenderTime property it binds. This is behaviour-neutral, so there is no new test to add. The existing UI should render exactly as it does now.